Two local variables in the CHT_Wall wallpaper code have names that are misspelled or unclear. The bar-cropping routine holds the top bar height in a variable spelled "topBarHight", right beside the correctly spelled "bottomBarHeight". The wallpaper-rotation code keeps the folder it scans for images in a variable called "fileDirt". These names make the code harder to read and search, and they invite more sloppy naming. Please rename both to clear, correctly spelled names. This is a readability cleanup only: how the wallpaper bars are cropped and how wallpaper files are found must stay exactly the same.

The bar-cropping method creates two bitmaps, one for the top bar and one for the bottom bar. Both are as wide as the screen. The top bar is 52 pixels high and the bottom bar is 52, unless the registry value "CHTI.WinMo6.5.x" under HKEY_CURRENT_USER\Software\HTC\Manila is greater than zero. In that case the heights become 36 and 68. The method then draws the matching strips of the source wallpaper into each bitmap. For a wallpaper that is not in the 6:5 shape it first resizes the image and crops from offset zero. For a 6:5 wallpaper it crops from a computed leftOffset. The top height lives in "topBarHight", which is a plain misspelling and sits oddly next to "bottomBarHeight".

I want to rename it to topBarHeight so the pair reads consistently. It has five uses: the declaration, the reassignment in the 6.5.x branch, the new Bitmap call, and the two DrawImage source rectangles, one in each branch. All five must change together, or the project will not compile. Since the variable is local to the method, no other code can refer to it.

The second variable is in the code that picks the next wallpaper. It takes the directory of the current wallpaper file and opens it as a DirectoryInfo. If that directory does not exist, it falls back to the Manila "WallpaperFolder" registry value, with default "\My Documents\My Wallpapers", and returns if that folder is missing too. Otherwise it reassigns the variable to the fallback's FullName. The variable then feeds three findFiles calls for *.png, *.jpg and *.jpeg, whose results are merged into an ArrayList and sorted. The name "fileDirt" is unclear, probably meant as "file dir". I rename it to wallFolder because it always holds the folder being scanned for wallpapers, whether that is the current file's folder or the registry fallback. Each use has to be updated: the assignment from DirectoryName, the DirectoryInfo constructor, the fallback reassignment, and the three findFiles arguments.

I also considered making the bar heights constants or class fields. I decided against it, because the values depend on the registry check at runtime and changing the structure goes beyond a rename. I considered reusing directoryInfo.FullName in place of the string variable too. That would change which string reaches findFiles in the normal path, since it would no longer be DirectoryName, so I leave the logic as it is.

Before renaming, I should check that neither new name collides with an existing field or local in those methods. A local named wallFolder or topBarHeight would fail to compile, and a field with either name would be silently shadowed. Shadowing is harmless here, but it would be confusing to read. I should also do a quick search for other misspellings like "Hight" elsewhere in the file, although this cleanup only targets these two.

Nothing observable should change, so the thing to pin down is unchanged behaviour. A check should confirm three things. The top bar bitmap is still 52 pixels high by default and 36 when the 6.5.x flag is set. Both crop branches still take the top strip from y = 0 with that height. The wallpaper list is still built from the current wallpaper's folder, or from the registry fallback when that folder is missing, and it contains the same sorted png, jpg and jpeg files as before.